The tag-family dialog for pipe tags does not build cleanly against newer Revit versions. It reads category ids through `ElementId.IntegerValue`, which newer APIs deprecate in favour of a 64-bit value. Unqualified `Color` references are also ambiguous between the Revit and WPF types. The family list should still show only pipe-tag (or the configured category) families, and the same code should build against every Revit version we target.

Right now, when the dialog fills `LstFam`, it takes each family's first symbol and compares `sym?.Category?.Id?.IntegerValue` with `(int)BuiltInCategory.OST_PipeTags` in one branch and with `(int)CATEGORIA_FILTRO` in the other. `IntegerValue` is the obsolete accessor on newer Revit, where ids are 64-bit. I could scatter `#if` blocks at each call site, but the project probably already has, or is getting, a shared extension that returns the id value correctly for each build. Using `ValorId()` keeps this file version-agnostic and matches the other files that are changing. The null-conditional chain stays the same. A missing symbol or category still gives null, and null is never equal to the int, so the family is skipped as before. If `ValorId()` returns a long, comparing it with the int cast still works. I should confirm its return type anyway.

The file imports both `Autodesk.Revit.DB` and, presumably, WPF media types, so `Color` is ambiguous. Aliasing it to `System.Windows.Media.Color` fixes that, but I still need to check that every `Color` use in this file really means the WPF type. For testing, the file has to build for each Revit target, and the list must still hold only families of the filtered category.